Group sync of PMX motors sends broken frames. The length byte of the goal-position broadcast is one short (two motors give 0x0A where 0x0B is expected). A negative goal gets the wrong high byte: -4500 should go out as 0x6C, 0xEE. When the group is in speed control or torque hold, the extra control and torque frames come out with the header bytes doubled and the last two bytes missing. Calling Dispose() on the group does nothing, so later sends still reach the bus. Servos should get frames they can parse, and a disposed group should go quiet.

The goal broadcast writes the start bytes, 0xfe, a length byte and 0xa1. It then writes the address low byte first, followed by each motor's goal as low byte then high byte. The length is computed as 2 * PMX1.Count + 6, and the comment explains this as "minus the byte that is not counted". That assumption is wrong. The length should be 2 * PMX1.Count + 7, so three motors give 13 and two give 0x0B. I am rewriting the comment too, so it stops describing the old off-by-one.

The high byte is worked out as CmdGoalPosition / 256. C# division truncates toward zero, so for -4500 it yields -17, which is 0xEF. The low byte from % 256 is -148, which casts to 0x6C. Together those do not form the two's-complement value 0xEE6C. An arithmetic shift, CmdGoalPosition >> 8, floors to -18, which is 0xEE. For positive values it gives the same result as the division, so 9000 still goes out as 0x28, 0x23. I am keeping % 256 for the low byte because the cast already gives the right bits. I could mask both bytes, but the shift alone fixes the wrong byte with the least churn.

The control and torque frames start with txStartByte1 and txStartByte2 plus the transaction type. They then copy data[0] through data[6]. The expected speed frame is FF FF FE 09 A1 F5 01 02 02, so the byte after the header has to be 0xFE. That means data probably already carries its own two leading bytes, and the copy should run from data[2] through data[8]. The array sizes and how data is built still need a look, to make sure index 8 always exists and the frames stay nine bytes.

Dispose() is an empty virtual method. I will have it call Dispose(disposing: true). I still need to check that this overload really clears the motor list or marks the group as dead, so that a later sendMotorGoalPosition puts nothing on the wire. Subclasses that override Dispose() are worth checking as well.

The test sends two motors with goals 9000 and -4500 through a socat pair. It should fix the exact 11-byte goal frame, including 0x0B and 0x6C, 0xEE. It should also read the speed frame and the hold frame in speed and hold mode. Finally, it should dispose the group, send again, and expect a read timeout.